Opening an order ticket from a global hotkey or from a position ticker can crash or give a bad ticket. A hotkey command with only one argument throws. A hotkey command whose second argument is not a key gesture still succeeds and leaves a ticket with almost no fields filled. Opening from a position ticker that has no L1 data throws. Such commands should fail cleanly, and a missing price should just stay empty, as it already does when opening from a position.

Right now FormGlobalShortcutKeys reads commandInfo.Args[1] without checking the array length, so a hotkey command with a single argument throws an index exception. When Args[1] is present but not a HotKeyGesture, the method skips the field copying and still returns true. The caller then goes ahead with a ticket where only IsModify is set. I'll check Args.Length >= 2 before the type test, return true only inside the branch that fills the details, and return false otherwise. That matches how the other builders, such as FromPositionTicker, report failure. I could throw on a missing argument instead, but a false return fits the method's existing contract. The caller probably already treats false as "don't open", though I should still confirm that.

In FromPositionTicker, position.L1Data.DisplayLast is dereferenced with no null check, unlike FromPosition. Switching to L1Data?.DisplayLast leaves Price null when there is no L1 data. This assumes Price is nullable, and the compiler will tell me if it isn't. Tests should cover a hotkey command with one argument, with a non-gesture second argument, and with a valid gesture. They should also cover a position ticker with null L1Data, which should succeed with a null Price.